Lives gained and lost never reach tracking. The lives component wants to report each gain or spend of a life currency, with its type, the amount, the resulting balance and where it came from or went, but the tracking component offers no way to take such a record. Without it, life income and spending go unlogged and currency analytics miss them.

Today the tracking component holds a few settings such as loginLog and logs DLC chapters through Log.Info. It has nothing for currency movements. The lives component's gain and consume paths want to hand it a callback that fills in the tracking arguments. I will accept an Action over CurrencyItemIncomeArgs and one over CurrencySpentArgs. Each method builds the args, lets the caller fill them and logs one line. That way the caller fills only the fields it knows, and the tracking side decides what to log. CurrencySpentArgs has no parameterless constructor, so I construct it with default and 0 and rely on the callback to overwrite the currency type and amount. The log line shows a gain as "+amount = balance from origin reward" and a spend as "-amount = balance for origin". A null RewardName just prints empty.

I also add an integer ActionOrigin so callers can record where the current action comes from. The ObtainingOrigin and ConsumingOrigin enums are meant to be numbered the same way, so callers can probably cast it into either. A test should check three things. The callback runs exactly once. The values it sets, not the constructor placeholders, reach the log. Income and spend each produce one correctly signed line.